After a roll, the dice animation never finishes. The repeating move keeps running, and the player and enemy dice objects are never destroyed. Once the dice have travelled off screen, the animation should stop and both dice objects should be cleaned up, whichever side's turn it is.

Both dice-moving routines stop by testing the dice's y position for exact float equality against a screen-height value. The first tests the enemy die's y against Screen.height. The second tests the player die's y against -Screen.height. A position built up by repeated increments will almost never land exactly on that pixel value, so CancelInvoke and the Destroy calls never run. The signs also look backwards: the first routine moves the dice downward, yet it checks for the positive height.

My fix is to replace the equality checks with threshold comparisons that match each direction of travel. The downward case stops once y is at or below -Screen.height. The other case, which I take to be the upward one, stops once y is at or above Screen.height. A threshold also covers overshoot when a step jumps past the bound. I would rather not snap positions or round the values.

A test should roll on both the player's and the enemy's turn, then run frames until playerDiceobj and enemyDiceobj are both null, within a bounded number of steps.